When Mira's path is blocked by something close ahead, she doesn't turn away from her current heading. She swings toward a fixed direction instead, so facing the player along -x she can walk straight into him. Each later obstacle also starts with however much turning the last one built up. When she reaches a waypoint she keeps walking in place. She should turn aside from her own heading, start each avoidance fresh and come to rest at waypoints.

In the obstacle branch of the waypoint movement, the target rotation is built from gameObject.transform.rotation.x, .y and .z. Those are quaternion components, not angles, so the "current heading plus rotationIterationDegrees times rotationIterations" target starts near zero degrees whatever way she faces. Using transform.eulerAngles gives the real yaw to offset from. Lerping from transform.rotation stays as it is. When the raycast finds nothing near, only turning is cleared and rotationIterations is left alone. Given how the step count grows more negative or more positive from its current value, the next obstacle inherits a large turn, so I reset it to 0 in that branch. In the arrival branch the timer and turning flag are cleared, but nothing tells the motor to halt. I call Motor.Stop() there, probably the same call that drives the animator's InputMagnitude to 0; that still needs a check.

Tests should place her at (3,0,0) facing 270 and check she ends up turning left, with yaw between 250 and 269.9. They should also walk her at the player and check she passes more than 0.5 away, arrives at the next waypoint, and leaves InputMagnitude at 0.